Pooled one-shot effects misbehave when reused. An effect that was refunded to the pool and handed out again keeps its spent lifetime, so it goes straight back to the pool on its first update instead of playing. Every hand-out should start the effect fresh.

Right now GetObject either reuses an inactive instance from m_objects or instantiates a new copy. It then activates it, and if the object has a OnceAnimation it sets m_useMemPool to this pool. Nothing resets the animation's state, though. An instance that was refunded still carries whatever life countdown sent it back, so its next update probably refunds it again right away. My fix is to call once.initialize() right after setting the pool reference, so every hand-out rearms it. I prefer this to relying on OnEnable, because the pool reference and the rearm then happen together in one place.

OnceAnimation needs an initialize method that resets its timer or life, and that still needs a look. I also need to check that a freshly instantiated copy tolerates being initialized once here, and probably again in its own Start. A test should take an object, let it expire and be refunded, get it back from the pool, and then confirm it survives its first update and plays for its full life.